The reward type groups grid is not listing reward type groups. Its search returns the company's article send invitations instead, so an admin who opens that grid sees invitation rows rather than their own groups. It should list the company's reward type groups that are not deleted. One existing test only passes because of this mix-up. It should check invitations through the invitation view search instead, and the groups grid needs a test of its own.

SearchEngine.SearchRewardTypeGroup adds two filters to the paging query: company_id equals the given company, and is_deleted equals false. It then builds an InvitationViewRepository on the PgSqlServices connection and pages through that. The filters are correct for groups, but the query runs against the invitation view, so the grid gets invitation records under "Records". The fix is to build the CAT RewardTypeGroupRepository with the same connection string, provider and "category_id" argument. I keep the filters and the paging setup as they are. I'm not changing what the third argument means; it should probably be checked to confirm it still suits the group table.

The invitation test currently calls SearchRewardTypeGroup and casts "Records" to ArticleSendInvitation, which only works because of the bug. I'll point it at SendInvitationViewService.SearcInvetationView and read its "searchresults" field. It still asserts that a single invitation comes back with a uname that resolves to the invited person. I'll also add a test that inserts a mywallet_reward_type_group row, titled 'Perks', with is_deleted false for a fresh company. It then runs SearchRewardTypeGroup with an empty filter on page 1 with size 10, and asserts that "Records" holds exactly one RewardType_Group whose id matches the insert. That checks both the company scoping and that the rows really are groups.